In GetPartnerLevelConfigSettings, the local holding the partner configuration is called ps835ConfigInfo. That suggests it is tied to one specific document type, although the method handles any account and document. Rename it to match what it holds so readers aren't misled. Behaviour must not change.

GetPartnerLevelConfigSettings calls RequestTransactionConfiguration with sAcctId and sDocument. It traces the result together with the account and document, then merges it into _oConfigSettings through Add. The variable name ps835ConfigInfo is unclear and seems to point at one particular transaction. The method itself is generic, since sDocument can be any document. I'm renaming it to sPartnerConfigInfo, which follows the s-prefix convention used by sAcctId and sDocument and describes what the value actually is.

The variable is local, so only the assignment, the LogTrace concatenation and the Add call need updating. The log text keeps the same order of pieces, and the value passed to Add is the same. Output therefore stays identical. No new test is needed. The existing behaviour of merging partner settings and the trace output should still pass as before, and since the variable is local, nothing else can reference the old name.